The headless test suite covers individual screens but has nothing that exercises moving between scenes through the menus. Nothing checks that a first launch reaches the build screen, that picking a menu entry raises the loading cover and lands in the target scene, or that going back from the main menu returns to Build with the cover hidden again. Regressions in scene routing, in the intermediate loader scene, or in the cover staying stuck on screen would go unnoticed. I want an end-to-end test of that round trip that also checks the exact scene order and that no engine exceptions are raised.

The fixture already drives single screens through EngineHost: LoadScene, RunFrames, RunSeconds, RunUntil, UICamera.Click, and helpers such as Child, Add and Button that build small UI hierarchies. It also asserts that EngineHost.Exceptions is empty at the end of each test. What it lacks is a test that crosses scene boundaries. That is where loading covers, NextScene bookkeeping and loader scenes interact, so it is the part most likely to break without anyone noticing.

Getting to Build from a cold start takes several steps. StartUp loads Login, and a store notice window may pop up whose OkButton has to be pressed. I'll put that in a small static helper, StartToBuild. It uses RunUntil with a 60-second budget, clicks the OK button once it is active, and only once, guarded by a flag, and stops when Application.loadedLevelName is "Build". Then it runs a few extra seconds so Build can settle. Keeping this in a helper means later J41 tests can reuse it.

A new player would be sent into tutorials, so before starting I set the tutorial PlayerPrefs flags and write LastSpunTime in invariant culture with an explicit format. That should probably stop a daily-spin popup from getting in the way, though I still need to confirm the exact format the game parses. BuildLoader and MainMenu are probably not real scenes in the host, so I register them with RegisterScene. MainMenu gets a MainMenuScreen and a MenuController with an inactive "Loading" child as its loadingScreen, and I keep references to both so I can assert on them later. I record every scene name through the SceneLoaded event and unsubscribe at the end so no other test sees the handler.

For the flow itself, the BuildScreen's MenuManager needs a playerCount label and a Crafting button wired to CraftingPressed. Pressing Escape for one frame must leave the menu active. After a short wait, clicking Crafting must immediately show the BBPopUpManager loading window and set GameDataManager.NextScene to "Crafting", and Crafting must load within 2 seconds. Next I load MainMenu directly, check that the cover has gone, and call PlayPressed. That must show both the menu's own loading screen and the global cover, and it must reach Build within 2 seconds with the cover hidden afterwards.

The strongest assertion is the full scene sequence: StartUp, Login, Build, BuildLoader, Crafting, MainMenu, BuildLoader, Build. It fixes the routing through BuildLoader in both directions and would catch any extra or skipped load. The cover checks come at five points: before any navigation, right after clicking Crafting, after arriving in MainMenu, right after PlayPressed, and after returning to Build. Between them they pin down that the cover appears when it should and clears when it should, not just that it ends in the right state.

There are two edge cases. The OK button may appear late or never, which is why the click sits inside the RunUntil predicate rather than being a required step. The Escape check is there because a back key on Build should not close the menu. Nothing outside this test file needs to change, apart from adding the NBuildScreen and NMainMenuScreen namespace imports.